When the Omnicast helper service is lost during an export, the engine ends that export with an application error as it should. A retried export on the same engine still fails, though, because nothing is left to run it on. After a lost service, the next BeginExport should work again without creating a new engine.

Today the lost-service path runs only while m_isExporting is set. It calls CleanExporter to unhook and release the dead exporter, so no late events arrive after the ApplicationError ending, and then it raises OnExportEnded. But that leaves the engine with no usable m_omnicastExporter. The engine also never kept the configuration passed to Initialize, so nothing can bring it back. Any retry runs against a released or missing exporter.

I'll keep the IExportConfiguration in a field when Initialize is called. In the lost path I'll call BindExporter in place of CleanExporter, and then Initialize with the stored configuration, all before raising the error ending. That keeps the existing guarantee that the lost exporter raises nothing after the ending. Since BindExporter replaces CleanExporter, I still need to confirm it first unhooks and releases the old exporter. Reusing BindExporter and Initialize is simpler than adding a lazy rebind inside BeginExport. The test should block the message pump, start an export, destroy the helper's service domain, and check for exactly one ApplicationError. A second BeginExport on the same engine should then end in Success.